The character view in the font cases plugin has three faults. Setting CellSize in code moves the track bar, but the cells stay at their old size until the user drags the bar. Resizing before any font is loaded fails. Disposing the view leaks the GDI font handle of the view's own font. The view should resize when told to and release its font when it closes.

Today the CellSize setter only clamps the value to the track bar's range and assigns trackBar2.Value. The cell rectangle and font height are recalculated only in UpdateCellRectangle, which the scroll handler reaches. Setting a size in code therefore leaves charPanel.CellRectangle stale. I will have the setter call UpdateCellRectangle, so it behaves the same as dragging the bar. That exposes a second problem. UpdateCellRectangle dereferences charPanel.FontCase unconditionally, and a size may be set before any font is assigned. So I will still update the rectangle, then return early when FontCase is null, before touching Height or RecreateFontHandle.

Dispose currently frees only components. The view holds its own cloned _font, and that clone owns a GDI handle, so I will call DestroyFontHandle on it when it is not null. DestroyFontHandle elsewhere is changing to reset _fontHandle to zero, which should make a later destroy or recreate harmless. A test should set CellSize and check that panel.CellRectangle.Width follows without any scroll event, and also set a size before any font exists.